When the app is launched with the option to show the About dialog, the dialog currently appears before the host window's start screen has finished coming up. The About dialog should appear only once the start screen is visible and the app has settled, so the first thing users see looks complete.

Right now, after the Win32 handle is registered and `hostWindow.StartMain(id, "")` runs, the `showAbout` branch queues `HostContainer.ShowAboutDialog` with a plain `Dispatcher.BeginInvoke`. That uses the default priority, Normal. Layout, rendering, and any loading work the start screen queues at lower priorities therefore probably haven't run yet. The dialog pops up over a window that is still empty or only half drawn.

My fix is to pass `DispatcherPriority.ApplicationIdle` to `BeginInvoke`, which adds the `System.Windows.Threading` using. The callback then runs only after the queue has drained past render and background work. I prefer this to waiting on an event like `ContentRendered` or adding a timer: it needs no extra wiring into the host window and no magic delay. One caveat: if the start screen loads asynchronously over several idle cycles, the dialog could still beat it. That is worth checking. A test should launch with `showAbout` set and confirm the start screen is rendered before the About dialog shows.